The interop file in namespace msclr.interop carries using directives it never uses, including Microsoft.VisualBasic, its CompilerServices namespace and System.Security.Permissions. The cleanup method in the same file also spells out fully qualified names where the short names are already imported. The file should carry only the dependencies it needs and read consistently, with the same behaviour.

The file imports Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices and System.Security.Permissions. Nothing in the code I'm editing needs them. They add noise and tie the file to the VB runtime and the permissions namespace for no reason. Before dropping them I still need to check that nothing elsewhere in this file quietly relies on them. The cleanup method frees `_ip` only when it isn't IntPtr.Zero, because StringToHGlobalUni returns zero for a null string. It writes System.IntPtr.Zero and System.Runtime.InteropServices.Marshal.FreeHGlobal in full, even though System and System.Runtime.InteropServices are both imported. I'll shorten those to IntPtr and Marshal. The meaning stays identical, and the zero check and the free are unchanged.

I'm pruning imports rather than adding qualified names elsewhere, because the goal is less dependency surface, not more verbosity. In another file I'm also dropping Microsoft.VisualBasic.CompilerServices there. That file still imports Microsoft.VisualBasic, so only its unused sub-namespace goes. The real check is that everything still compiles. Existing tests of the conversion cleanup, null and non-null strings alike, should pass unchanged.